When the login window opens it should already be filled in from the login manager: the servers used before (no empty entries, with the browse entry at the end of the list), the current server and the saved user names for it, the SSL, system-login and client-selection check boxes, and the version text. The OK button should be enabled only when the entries allow a login. Users then do not have to retype a login they used before.

The constructor ends by calling this.InitForm(), so overriding InitForm is the natural place to build and fill the window. I would not add a separate fill step after the constructor. The override calls the base InitForm first, then InitializeComponent, then creates the localized version string and hooks its TextChanged so the version label follows language changes. Server names come from manager.Settings.GetServers(). I drop null or empty names and add specItem as the last entry. The logins shown are the ones saved for manager.ServerAddress.

I set the control values inside locker.Lock()/Unlock(), probably so the change handlers on the combos and check boxes do not react to values that are only half set. Only after unlocking do I run SLPProcessing, FillCheckboxes and FillVersion, and then set btn_OK.Enabled from IsOkEnabled(). A test should build the form from a known manager and check four things: the server list has no empty items and ends with specItem, the user list matches the saved logins, the three check boxes match the manager flags, and the OK button state matches IsOkEnabled().